The RunInUIThread helpers in Elledex.Core must be called as static methods with the target object passed as the first argument. Callers should be able to call them directly on any object, so marshalling work onto the UI thread reads naturally at the call site.

Today the three RunInUIThread overloads take a generic T obj plus an Action, Action<T> or Func<T>, and hand both to SynchronizationContextManager.GetInstance().RunInUIThread. The overloads are static, but obj is an ordinary parameter. So every caller has to spell out the containing class name and pass the object explicitly. Marking the first parameter with this turns all three into extension methods on any T. The bodies and the argument order passed to the manager stay as they are; the existing comment already notes that the manager takes the action first and the object second. The existing static-call syntax keeps compiling, so current callers do not break. Extension methods only work inside a non-generic static class, so I need to check the enclosing class declaration.

Because T is unconstrained, the methods show up on every type, value types included. That could clash with instance methods of the same name or confuse overload resolution where an argument fits both Action and Action<T>. Other call sites can probably move to the obj.RunInUIThread(...) form. A test should call each overload with extension syntax and check that the action runs with the right object on the UI context.